Unity Ads are always initialized in test mode, whatever the ads configuration says, so a shipped build never serves real ads. Initialization should follow the configured test-mode setting. The job tests should confirm which mode was actually passed to the ads SDK.

Today `AdsManager.RequestUnityAd` calls `Advertisement.Initialize(androidUnityId, true)`, so the test flag is hard-coded and any configured value is ignored. I'll pass `isTestMode` instead. Initialization then honours the setting, and switching between test and live ads becomes a configuration change rather than a code edit. Adding a second call or a separate release path would only duplicate the existing field.

The test needs to catch this. The ads test double probably logs only the game ID, so a regression back to a constant `true` would slip past it. I'll have the logged line include the mode, in the form "Advertisement.Initialize YOUR_ANDROID_GAME_ID testMode False". The stub's log format still needs to be checked so it prints the bool exactly that way. With the default configuration the expected value is False, and the assertion on the order of the log lines stays as it is.